Renaming a unit with a name made only of quotes or angle brackets (perhaps mixed with spaces) currently saves an empty nickname, leaving the unit with a blank name. Such input should be treated like any other blank name: the field stays open and the old name is kept.

The submit handler for the rename field, once past the inInput check, returns early if the trimmed input is empty, which keeps the field open and leaves the name alone. Only after that does it sanitize the text: quotes are removed, angle brackets are stripped as the comment says, line breaks and tabs become spaces, and carriage returns are dropped. So input like a pair of quotes, or brackets around a space, passes the blank check, is reduced to nothing or only whitespace by sanitizing, and is then written to unit.nickName and saved.

The fix is to run the blank check after sanitizing. Then it sees the final text and covers every character the sanitizer removes or turns into whitespace. Adding these characters to the early check instead would repeat the sanitizing rules and could drift out of step with them. Input that is plain whitespace still returns early as before. A test should submit "\"\"" and "< >", check that the nickname does not change and that Save is not called, and also confirm that a normal name with quotes around it is still saved without them.